The search-highlighting code names the matched text as if it were always lowercase, but it is simply the slice of the page at the match, in whatever casing the page uses. The misleading name makes the highlighting harder to follow. The name should say what the value really is, and behaviour must not change.

When a match is found outside a tag, the code takes the text of `html` at `strIndex`, using the length of `App.SearchText`. It wraps that text in a yellow background span and rebuilds `html` around it. The variable holding the slice is called `alwaysLowerFind`, but nothing lowercases it. It is taken straight from `html`, so it keeps the document's own casing, which is exactly what should appear inside the span. I'm renaming it to `found`. This fits the wider cleanup of unclear names elsewhere, such as `ed`, `her`, `dd`/`mm` and `err`.

It is a pure rename: the same Substring bounds, the same span markup, and the same `strIndex + length` tail. The `body` local is built but still not used, because the span is repeated inline in the `html` assignment. I'm leaving that alone so the change stays a rename. A test should check that a term differing in case from the page text, if the search allows such matches, is highlighted with the page's original casing. It should also check that the output HTML is identical to before.